When the same MultiDokumenController loads the letter list into one grid and then loads a letter's files into a second grid, the letter grid stops showing letters and displays the file list instead. Both grids should keep their own data, so that a user who opens a letter's files can still see the list of letters.

The controller keeps one BindingSource in the public field BindData. Both list loaders, the one that fills the letter grid and the one that fills the file grid, load their DataTable and then set BindData.DataSource to it. When the table has rows, each also sets the grid's DataSource to BindData. The letter grid is therefore still attached to the same BindingSource when the file list later replaces its DataSource, so it silently rebinds to the files. The summary comments even describe this sharing as intended.

The fix I'd pick is to give each load a fresh BindingSource wrapping its table and assign that to BindData before binding the grid. This keeps BindData holding whatever was loaded last, in case other code reads it; that still needs a look. A grid bound earlier keeps its own source. The alternative is one field per list, but that widens the public surface for little gain. I'll also reword the class and field comments. When a table comes back empty, BindData is still replaced, but that grid's binding is left as it was. A test should load letters and then files with one controller into two grids, and check that the letter grid still shows one record and the file grid shows two.